Lanrivo.dll cannot run under Mono. Mono has no PresentationCore, so the WinForms path breaks wherever the code names the WPF HwndSource type. The WinForms path should run there, which would also let the new hosted tests run, while WPF hosts keep working on .NET.

The FormInfo constructor compares acontrol.GetType() against typeof(HwndSource) before it reads the handle. The close path in another file does the same with typeof(System.Windows.Interop.HwndSource) before it disposes. Naming that type in a method WinForms runs through forces PresentationCore to load. Mono lacks PresentationCore, so even a plain Control probably fails when the type is resolved. I'll test "is Control" instead, because Control is a WinForms type Mono has. Anything that isn't a Control is assumed to be an HwndSource.

The HwndSource cast moves into a separate static helper marked MethodImpl NoInlining. That way the JIT only touches WPF when the helper is actually called. If the helper were inlined, the type reference would come back into the constructor. In the close path, the Form check stays and Dispose is now guarded by "is Control". A test should open and close a WinForms form through the host and check that the handle comes back and the form is disposed.